Many list pages test the result of their edit dialogs against a bare literal 1 to decide whether to reload the list after a save. That magic number hides its meaning and makes mistakes easy. The check should use the standard named "OK" result instead, with behavior unchanged.

Today, in this file, OnClickNew and the edit handler call DoModal<InvoiceSettingEditWindow, int> and refresh #setting_list only when the result equals 1. The same literal comparison appears across many controllers: Alipay accounts, commission rules, sender info, settle orders, print plans, and others. The comments explain that 1 means "saved", but the code itself does not say so. I want to compare against IDOK, the named dialog result. Probably it is available to these controllers through their base class. Since IDOK should equal 1, behavior stays the same. I still need to confirm that value, and that the edit windows actually close with that code on save.

I prefer the shared constant over a per-file local one so that every caller agrees. That includes the != checks in the specific-cost pages. A test should pin that a saved edit triggers DbRefresh and a cancelled one does not.